The comments above the InvariantMessage assignments in the plugin exception classes say the resource lookup runs without a culture argument and may return localized text. The calls already pass the invariant culture, so these comments now mislead readers. They should describe what the code actually does.

In the GoogleDataStore exception, the block checks whether `PelneRexExceptions.GoogleDataStore.Culture` is invariant. If it is not, the block calls `ResourceManager.GetString("AtLeastOneGroupByAttributeIsRequired", CultureInfo.InvariantCulture)`. The comment above it still claims the call has no culture argument, resolves against the current UI culture, and may store a localized copy. That was probably true before the culture argument was added. The comment now contradicts the code beside it. The code is correct, so I only rewrite the comment. It should say the lookup uses the invariant culture. It should keep the condition: the copy is stored only when the resource class's Culture is not invariant, and otherwise InvariantMessage stays unset.

The same stale wording appears in many sibling exception classes, for example PostgreSQL, PluginShared, Teradata, SurveyGizmo, ExactTarget, Marigold and AzureStorage. I correct each one, or drop it where the remaining comments already cover the point. Some files not shown probably need the same fix, so I still need to check them. Runtime behavior does not change. If a test is wanted, it should pin two things. When Culture is not invariant, InvariantMessage should equal the invariant resource text. When Culture is invariant, InvariantMessage should stay unset.